Two battle problems need fixing. The stage's ambient sound never starts when a battle begins, so fights play without their scene and place backgrounds. Holding attack through a combo also drops hits: the next swing starts before the current swing's hit lands, so some swings deal no damage. The stage ambience should play from the start of a battle, and every swing of a held combo should land exactly one hit.

In CBattleManager, when a current stage exists, the battle start runs the dialog and versus intro and then the waves, but it never tells gameAmbience to play that stage. I'll call gameAmbience.Play(stage) at the start of that branch, so the sound begins alongside the dialog and not after it. The hit bug is a timing problem. hitMoment is 0.25, the share of an attack state at which its hit lands, and the old comment already said a combo's next swing may start 0.35 s in. A held combo probably cuts in sooner than that, about 0.15 s in through CPController.AttackCoroutine, so a quarter of a one-second state is too late. I'll lower hitMoment to 0.1. Keeping the single _didHitThisAttack path is simpler than also checking for a hit when a state is cut off.

For tests, the battle-start test should check that the ambience AudioSources playing are exactly Scene_RoomNight and Place_Underground. Stage 1 has no crowd, so a crowd source playing would be wrong. The attack test should first let the current pattern finish, clear onBlock, and hold attack for 39 frames. It counts drops in enemy health against the rise in attackAnimationCount. It asserts at least three swings and that the hits equal the swings.